The grid now uses a single text renderer type, including for the designer adapter, but the button-cell painting code still uses the old one. Button cells and text buttons should draw their captions and images as before, with the current renderer.

Right now the ButtonCell case keeps the result of GetTextRenderer(item.bky, style) in a JNSDQ local and passes it to JNSCK.DrawImage along with the font, alignment, right-to-left flag and printing flag. The TextButton case builds its own JNSDQ from ds.b(), centres it both ways through r.a and r.b with StringAlignment.Center, and calls r.a(true). Elsewhere the DesignerAdapter property moves from JNSDQ to JNSBO, so this painter is now out of step with the rest of the grid.

I will retype both places to JNSBO instead of casting or keeping the two types side by side. One renderer type keeps the code paths the same. I still need to confirm three things. GetTextRenderer must return JNSBO. JNSCK.DrawImage must take it. JNSBO must have a constructor that takes the value from ds.b(), and its a and b overloads must mean the same as they do now. A test should check that text buttons still draw centred, that button cells place image and text the same way, and that right-to-left layout and printing look unchanged.